When generating output for the selected persons fails partway, for example when one person's rendering or the final merge throws, the form is left disabled, the cursor stays busy and the progress bar remains visible. The UI should always come back usable after a run, whether it succeeds or fails.

Right now the handler resets the progress bar, renders each person, calls nbeallForm.OsszefuzesElkeszit() to merge the per-person outputs, and only then restores Cursors.Default, hides Program.foForm.progressBar and sets this.Enabled back to true. That restore sits in straight-line code after all the work, so any exception thrown during the loop or the merge skips it. The form stays disabled with a wait cursor and there is no way for the user to recover it.

I'll put the body, from zeroing progressBar.Value through the merge, inside a try, and move the restore steps into a finally. I'm not adding a catch here. I don't yet know how these errors ought to be reported, so the exception keeps propagating as it does today. The early return above stays outside the try, because that path hasn't disabled anything yet. A test should throw during rendering and then check that the form is enabled, the cursor is default and the progress bar is hidden.